The board link class iocwt, the flex device link iocwu and the board class iocwr are each closed in one file. Other source files cannot add members to them without editing that file. The wanted outcome is that their behaviour can be extended from separate source files, keeping these large classes manageable.

Today iocwt, iocwu and iocwr are ordinary, non-partial classes. iocwt derives from iocarf, iocwu from iocxh (itself an iocwt), and iocwr from iocarl. Each one's whole body has to sit in this file. I want to add behaviour to them from other source files, so the declarations have to become partial. A subclass or an extension-method helper is the other option. A subclass won't work because the owners probably construct these exact types. Extension methods can't reach protected state or add fields.

Only the modifier changes. The constructors, the base types and the doc comments stay as they are. Every part of a partial class must also be declared partial and agree on accessibility and base class. So the companion files I am adding need "public partial class" with either a matching base or no base at all. iocxh sits between iocwt and iocwu and stays non-partial, which is allowed. There is no runtime change to test; a clean build of the companion parts is the check.